In the column-design setup routine, NumPoints is copied into a local variable `n`, and that local is used only once: it is passed to INTERACTION.Interaction. The extra name adds noise and hides where the value comes from. The routine should pass NumPoints straight through, with no change in behaviour.

Right now the routine sets Fc, type and shape on ColumnCalcsObj.c2in. It copies NumPoints into a local `n`, reads the input file, and then calls INTERACTION.Interaction with `n`. Nothing between the copy and the call touches `n`. ReadInputFile gets only ProgramPath and ColumnCalcsObj, so it probably cannot change NumPoints either. The local is therefore a pure alias. I'll pass NumPoints directly at the call site, the same tidy-up I'm making elsewhere for single-use temporaries such as the message string, the RTF path, and the stiffness value.

One thing needs care: the file-override comment has to stay next to ReadInputFile. It explains that keys in the file replace the Fc, type and shape passed in. Since `n` goes away, its parameter position in the Interaction call must keep the same value. A test should check that the pm0aux, pnmax and Phi results are the same as before for a given NumPoints.